Several forms each carry their own private helper for running a parameterised SELECT against the OLE DB connection and returning a DataTable. The cost-centre tree form has one bound to a single parameter, the account tree form has another, and other forms call differently shaped variants with zero, one or two parameters. These copies are near-identical but diverge in small ways, such as how the parameter is typed. I want one shared way of running these lookups that every form uses, with each form's queries returning exactly the same rows as today.

Today the cost-centre form keeps a private CostRows function at the bottom of the class. It builds a DataTable named "CostTbl" and an OleDbDataAdapter over a new OleDbConnection on SqlProviderStr. It adds exactly one positional "?" parameter with AddWithValue, typed as Object, then fills the table, disposes the adapter and returns the table. Every lookup in the form goes through it. That covers loading a node's details by DCODE1, finding the last level-1 code to number a new root, checking DSECONDRY before adding a child, and finding sibling codes under a parent via DCODE2. It also covers reading the parent's DLEVEL on save, checking for children or an existing record before delete, and checking whether a node was ever saved on cancel.

The account tree form has an almost identical CodRows, except its parameter is declared As String. Other forms call CodRows with no parameter at all, as in the ACCTYPES and DSECONDRY = 1 combo fills, or with two, as in the DNAME/DNAME2 match. So each form holds its own copy shaped to fit, and the copies differ only in name, table name and parameter signature. That duplication is the whole problem. Fixing or adjusting how these reads open connections would mean touching every form, and the signatures already disagree.

I plan to route all of these calls through one shared Qry helper that takes the SQL and a variable list of parameter values, then delete the private copies. I considered keeping the per-form helpers and making them delegate, but that leaves the naming noise and the mismatched signatures in place for no benefit. Widening CostRows into a public helper and reusing it elsewhere would also be awkward, because it only ever accepts one value. A variadic helper covers the zero-, one- and two-parameter call sites uniformly. The SQL text at each call site stays the same, so only the function name changes.

The parameter type needs care. Form26 passes the integer 1 for DLEVEL. Under CostRows, declared As Object, that went through as an integer. Under the String-typed CodRows in the account form, values were always strings. If Qry takes its values as Object, the DLEVEL comparison keeps its integer binding, and the DCODE1/DCODE2 lookups still receive the trimmed strings or node names they got before. I need to confirm Qry does not coerce everything to string, or the DLEVEL lookup could bind differently against a numeric column. The old helper also never disposed its connection. Qry probably should, but that still needs a look.

Beyond this form, every other caller of a per-form CodRows or similar helper has to move over in the same step. Otherwise a form left without its private function will not compile. Form3, Form11 and Form28 are part of that, and the project needs a search for any remaining private copies. Qry itself must be reachable from all these partial form classes, so it belongs in a shared module.

A test should pin down that each converted query returns the same rows as before. That means a node lookup by DCODE1, a new root's next code derived from the DLEVEL = 1 query, next child numbering falling back to the parent code plus "01" when no siblings exist, and the delete guard refusing when DCODE2 children exist. It should also check the cancel path removing an unsaved node when DCODE1 yields no rows, plus the zero-parameter and two-parameter calls in the other forms.